The shared test helpers can run SQL against the service's databases but cannot read anything back, and they can decompress the service's Base64-of-GZip text but cannot produce it. As a result, several test classes keep their own copies of a scalar query reader and a compressor. I want the shared helpers to cover both needs so each test class stops duplicating that code.

Right now Helpers.Sql is a Sub that opens a MySqlConnection to the named database and calls ExecuteNonQuery, so it returns nothing. PTests and QTests each carry a private Scalar function that repeats the same connection setup and calls ExecuteScalar. The PTests one is tied to newcustomer, and the QTests one uses CStr where PTests uses Convert.ToString. BTests and FTests each have an identical private Zip. I'll turn Sql itself into a Function that uses ExecuteScalar and returns the result through Convert.ToString. I prefer that to adding a separate Scalar helper because ExecuteScalar still runs every statement in the batch. The multi-statement delete/insert calls keep working, and callers that ignore the value don't need to change. Convert.ToString also gives an empty string for both a null result and DBNull, so that is what a select with no rows or a null field yields. CStr doesn't give me that.

Next to Unzip I'll add a public Zip that does GZip into a MemoryStream and then Base64. The GZipStream has to be disposed before I call ToArray so the stream is flushed. Then I'll delete the private copies in BTests, FTests, PTests and QTests and point their Scalar calls at Sql with the database named. FTests' comment about Base64 of GZip may be left dangling and needs a look. A quick test should pin that Unzip(Zip(s)) round-trips non-ASCII text, and that Sql returns the first field of a select.